The job picker screen always loads jobs for the current employee and the employee list the same way. Callers cannot say which employees' jobs should be included. The picker should honour the inclusion rule the caller asks for, so the job list matches the context that opened it.

Today the picker activity reads the current employee id and the employee id array from the intent. Its async item loader then calls `_jobService.GetSortedJobsForEmployees(currentEmployeeId, employeeIdList)` and keeps `.Item1`. Nothing tells the service which employees' jobs to include, so every caller gets the same behaviour. The service probably already accepts an `EmployeeJobInclusion` argument, which I still need to confirm. I'll read the inclusion from the intent as a string under `EmployeeJobInclusionKey`, parse it into the enum, and pass it through as the third argument.

I'm passing it as a string and parsing it with `Enum.Parse` because that is simple to put in an intent. The catch is that a caller who never sets the extra sends null, and `Enum.Parse` will throw. So I need to check every place that starts this activity and make sure each one supplies the value, and confirm the key constant exists. A test should check that the parsed value reaches the service call and that a launch without the extra is handled deliberately.